Loading an editor bank breaks on content the engine doesn't know. An extra chunk at bank level, a note inside a sprite, or a helper type the engine doesn't read leaves the reader out of step with the file. Text has similar problems: a character above code 255, such as a typographic apostrophe, fails instead of being skipped. Wrapped text drawn with a render limit doesn't stop cleanly at that limit or at the end of the string. I want unknown content passed over and these text cases handled, with tests that pin all of it down.

Today the bank loader walks the top-level chunks and acts only on the ones it recognises, such as the canvas chunks that become sprites. Anything else is left unread, so the next header is read from the middle of a payload. The sprite's chunk loop does the same for sub-chunks that are neither a quad nor a helper. Inside ParseHelper, the default case of the helper switch only prints "Unhandled helper type" and breaks, leaving the helper's body in the stream. The sprite loop also still bumps m_iHelperCount with ++, so the count no longer matches m_HelperArray.

The fix is to skip by size everywhere the format gives one. At bank level I can reuse NextChunkAddress with the sub-header. In the sprite loop I read sub_header.m_DataSize bytes. In the helper default case I read m_DataSize minus 4, because the four-byte type tag has already been consumed. I'll set m_iHelperCount from m_HelperArray.Count instead of incrementing it, so a passed-over helper isn't counted.

I could make the parser know every helper type instead, but that grows the switch for data the engine never uses, and it still fails on the next unknown tag. Skipping by declared size stays correct whatever the editor adds. While I'm in LoadBank, I'll wrap the reader in a using block so the file handle is released even if parsing throws.

For fonts, m_RemapTable has only 256 entries, so indexing it with a char like \u2019 goes out of range. Sizing it to char.MaxValue + 1, filled with the same 255 "no glyph" value, makes unmapped characters fall through as undrawn. That costs about 128 KB per font, which I accept over adding range checks at every lookup.

In the area print, a render limit of 0 returns before drawing anything, but PostRender is never called. If PreRender has already run by that point, probably the case, the pair is unbalanced, so I'll call PostRender there when not size-calculating. The row loop only checks the area bottom and the remaining limit. When the text runs out before either, it can keep stepping past the end, so I'll also stop once render_index reaches text.Length. In the inner scan there is a branch that falls through without leaving the loop; it needs a break so the scan ends there rather than continuing.

The tests should pin these cases down. The bank fixture gains an INFO chunk at bank level, a NOTE inside the second canvas, and an LPTH helper inside sprite 0. The existing assertions on helpers and sprite 1's node must still hold, and a lookup by an unknown helper name should return null. The font test uses a small renderer with glyphs "abcd" at 10x10 and checks three things. Printing "ab\u2019cd" draws "abcd". With a 60-wide area and a limit of 10, "aa bb cc dd" draws "aabbccd", with spaces counting toward the limit. The measured height of that text is 20. The same test file also needs checks on the particle render offset, on a coloured three-vertex strip batched as one quad with its last corner repeated and colours scaled to 0..1, and on Matrix.Identity yielding the projection matrix that drawing uses. Those behaviours live in other code that probably changes alongside and still needs a look.